When a volume slider in the audio settings is dragged all the way to zero, the mixer receives the log of zero instead of a real volume. Setting BGM, sound effects or voice to zero should mute that channel cleanly at -80 dB.

SetBGMVolume, SetSEVolume and SetVoiceVolume each pass Mathf.Log10(value) * 20 to the mixer. That conversion works across most of the 0–1 slider range: 1 maps to 0 dB, 0.5 to about -6 dB and 0.1 to -20 dB. At 0, though, Log10 gives negative infinity, and that value goes to SetFloat. The fix is to clamp the input to 0.0001 before taking the log, so zero becomes -80 dB. Clamping the input keeps the formula unchanged for every value at or above 0.0001. I add a comment by the BGM conversion explaining the floor.

All three setters need the same clamp, or only one slider gets fixed. The existing tests already pin -6.02, -20.00 and -40.00 dB for nonzero values, and those should still pass. A new test should call SetBGMVolume with 0 and check that the mixer log shows BGMVolume at -80.00 dB.